The gameplay tests stop checking once the player's health drops to half. Nothing yet covers the low-health state: the HUD health slider should match the player's health, and the health-kit button should play its alarm. Using a health kit should then restore health and stop the alarm. Separately, the mission-failed test's wait for player death is too tight and should allow more time.

The existing scenario waits, one after another, for health to fall below 100, for the grenade-enemy icon to appear, and for health to reach 50 or less, then it ends. I want to carry on until health is below 30. At that point I check three things in a single tuple comparison: HUD.instance.HealthSlider.value equals Player.health.Health, the slider's maxValue is 100, and the Animator under HealthKitBtn (found with GetComponentInChildren) has "Alarm" as its LastState. Then I tap PlayerManager.UseHealthKit. After that the slider should again equal the new health, and the animator should be back in "Blank". Comparing tuples makes a failure report every value at once, instead of stopping at the first mismatch.

The low-health threshold that triggers the alarm probably lives in the HUD code, so I'll confirm that below 30 actually falls inside it. In the mission-failed test, the wait for Player.Dead goes from 40 to 60. The lethal step now plausibly takes longer than 40, and the rest of that test stays the same.